The billing-by-fortnight service still resolves voucher configuration through a cryptically named dependency (`afwr`), while the related billing code is moving to descriptively named injected services. The inconsistency makes the code hard to read and maintain. The voucher option loading should use the same clearly named system-configuration dependency, with behaviour unchanged.

Today, when loading billing options in `FacturacionQuincenaService`, the code fetches the main voucher config and, if there is a secondary code (`ComproFce`), the secondary voucher config too. Both calls go through `afwr.GetConfigComprobanteContableAsync(Alias, ...)`. The sibling domain code is switching from the short `afw*` fields to named ones: `_sistemaConfigService`, `_dbContextFactory`, `_cobrosPagosService`, `_useCaseEventLogService` and `_pkSequenceService`. This partial class should follow suit so there is one way to reach system configuration. I am not adding a wrapper or alias. I swap the two calls to `_sistemaConfigService.GetConfigComprobanteContableAsync` with identical arguments.

The surrounding logic stays as it is. A secondary code equal to the main one, compared case-insensitively, is still cleared. An empty main `Codigo` still returns early with only `ErrorFac` set. An empty secondary `Codigo` still leaves `ConfigFce` null. I need to check that `_sistemaConfigService` is declared and injected in the class's constructor, probably in another partial file. I also need to check whether `afwr` is still referenced anywhere else. Tests should confirm that both lookups hit the new service and that the early return and the null secondary config behave as before.